The incoming-invoice (gelen fatura) reports return missing or no rows for some lines. Each invoice line's warehouse is not matched to the right master-database warehouse record for the company. Reports should include every line whose warehouse belongs to the selected company.

The detail query joins the master database's dbo.frDepo table on D.firmaKodu=@firmaKodu and D.depoAciklama=depo. It compares the invoice's depo column against the warehouse description, not the warehouse code. Because it is an inner join, any line whose stored depo value is probably a code, or whose description differs even slightly, drops out of the report. Matching on D.depoKodu is the stable key and lines up with what depo most likely holds. The join should stay inner so lines still filter by company warehouses. Dropping the join or making it LEFT would change which lines appear, and I don't want that.

The grouped summary query elsewhere has the same join and needs the same fix so both reports agree. The branch filter reads barEditItem4.EditValue.ToString() directly, which fails if the value is null. So barEditItem4 should get a default EditValue of "Hepsi". A test should confirm that an invoice line whose depo holds a warehouse code for @firmaKodu appears in both the detail and summary results.